On the create-item page, clicking "New Entry" does not give a clean form. The URL is the same as the page already open, so whatever was typed or saved earlier stays on screen. Users expect a blank entry form every time they click it.

The "New Entry" button calls Nav.NavigateTo with "/createitem/item/" plus comp.Id. That is the route this page is already on. Blazor treats it as a navigation to the same component with unchanged parameters, so the instance is reused. Initialization probably does not run again, and the model, validation state and any field values are kept. The same problem is handled elsewhere for index pages, where the comment notes that the same route alone would keep the page and its deleted-list flag.

I could write a reset routine that clears the model by hand, the way one price-list page now resets through OnResetClicked. But a create form holds more state, and a manual reset would easily miss something. Forcing a full load by passing true as forceLoad throws all of it away, at the cost of a page reload. comp.Id stays the same, so the target route does not change. A test should show that after typing into the form and clicking New Entry, every field comes back empty.